The login event bonus screen throws a NullReferenceException when its item grid does not contain all four slots, item01 through item04. The reposition step should hide whichever of those slots exist and quietly skip any that are missing, so that a prefab with fewer slots still displays instead of failing. The existing null checks were clearly meant to give this tolerance.

Inside the reposition action, each slot is looked up with `transform.Find("itemNN")`, and `.gameObject` is read immediately on the result. `Transform.Find` returns null when the child is absent, so a missing slot makes `.gameObject` throw right at the lookup. The null guards that follow never get a chance to run. Those guards are effectively dead code. Unity's overloaded equality would treat a destroyed GameObject as null, but a missing child crashes before that comparison is ever reached.

The fix is to keep the `Transform` returned by `Find` and only go to `.gameObject` inside each guarded branch before calling `SetActive(false)`. That makes the existing checks do what they already promise, and the change stays local. A loop over the names would be tidier, but I'll keep the current four-variable structure to limit the scope. The repeated `GetComponentInChildren<UIGrid>()` calls stay as they are. If no `UIGrid` is present, that still throws, which is a separate issue and worth a look. The comment says the following `GetSeet` call has no null check on the instance, so that path also still deserves attention.

A test should build a grid with only some of the item children, for example item01 and item03. It should confirm that the action hides the slots that are present and raises no exception for the missing ones.